The lost-password flow has two problems. First, the answer to the password question is checked before the time window and the retrieval-count limit, so a wrong answer returns early and those limits never apply to it. The limit should be enforced on every attempt, right or wrong. Second, when the server cannot send mail, the user is told to remember the new password they just entered, but that password is never stored. They end up locked out with a password that does not work.

In the answer step, the code splits the stored value on '$' and expects three parts. It compares the MD5 of the cleaned ActionInput with tmp[0] and redirects at once on a mismatch. Only after that does it work out the TimeSpan from tmp[1] and check whether the user has gone over the retrieval limit. So a wrong answer leaves before the limit logic runs. I want the parameter-count check first, then the time and limit checks, then the answer comparison. The success path that sets TempTextBox, Session["LostPassUser"] and the "请输入你的新密码：" prompt stays after the answer check. I am moving the comparison, not rewriting it. Any counter updates that live elsewhere probably still need a look to be sure they happen before this point.

In the new-password step, the else branch covers the case where sending mail is not supported. It only redirects with the "请记住你刚才修改的密码信息" message and never saves the password. I plan to call Globals.Globals.IHDLabBBS.ValviNixGetLostQuestion with UserUnit[0] plus "$" plus the MD5 of the new input, using GetPassMode.ModifyPass, just before the redirect. That matches the same hashing used for the answer. I should check how the mail-enabled branch saves the password so both paths hash and store it the same way.

Tests should pin down two things. A user already over the limit gets the limit message even with a wrong answer. With mail unavailable, the new password is stored and login with it works.